The model-builder cmdlets declare their Initialize verb against the wrong PowerShell verb group, which probably stops the module from building. They should compile and still export under the same Initialize-* names and aliases, so existing scripts keep working.

Each Initialize-* cmdlet, including InitializeVcenterComputePoliciesCapabilitiesVmPlacementSpanLimitNumberOfHostsPlusOneForMaintenanceInfo, passes VerbsCommon.Initialize to its Cmdlet attribute. In the PowerShell SDK, "Initialize" is defined in VerbsData, not VerbsCommon. So unless the project defines its own member with that name, which I still need to check, this reference does not resolve and the build fails. The fix is to use VerbsData.Initialize everywhere. I prefer the SDK constant to a bare "Initialize" string literal because it keeps the verb tied to the approved-verb list. The resulting value is still "Initialize", so the cmdlet names do not change.

The same mistake appears across many model cmdlets: the NTP request bodies, the ESX settings solution specs, the identity providers, and the DirectPath device specs. I will search the whole project for any remaining VerbsCommon.Initialize. Alias attributes such as Initialize-ApplianceNtpTestRequest need no change. A test should build the module and confirm that Get-Command lists these cmdlets with the verb Initialize and their existing nouns.